When an order whose raw status contains "E" (a fill or reduction arrived before anything else) reaches zero unmatched quantity, it is copied to the retired-order table but stays in the live lookups by sequence, network id or order number, and in the reply table. Fully matched orders should leave every live index so that lookups and row counts show only open orders. Sequence keys with padding should also stop creating duplicate entries.

Today, in the "E" branch of the reply handling, an order with nothing unmatched is written into _DelTmp under the same key the live index uses. That key is orderdate+webcode+networkid, or brokerid+orderno when the webcode is "LIV" or the network id is "00000000". Nothing else happens. The order stays in _SeqData, in _NetWorkidData or _OrderNoData, and its row stays in _OrderReply. The order is then both retired and live. I want that branch to also remove the order from _SeqData by seq, from whichever of the two key maps fits the same webcode/networkid test, and drop drSel[0] from _OrderReply. The comment should say that after "E" any order with nothing unmatched retires, unlike "12", "2" and ORDERTYPE "M" on the other path.

A related problem: oldseq is stored as given, untrimmed, even though it is only checked for blankness after trimming. A padded sequence can therefore never be matched or removed. I'll store it under the trimmed value. A test should fill a second order fully and check three things: the _DelTmp entry has ORDERSTATUS MATCHED; the seq and network keys are gone; the earlier partly matched order is the only row left in OrderReply.